Saving a voucher outgoing setting that calls the stored procedure Proc_UFVoucher_OutSet_InsUpdate does not work correctly. The values for the fifth auxiliary field and the year auxiliary setting are not passed as separate parameters, so the call probably fails or stores the wrong values. Saving should send all parameters correctly so every setting field is kept as entered.

The method builds a comma-separated string, ProcParamters, that names the parameters for Proc_UFVoucher_OutSet_InsUpdate. It then sets up a KernelDev.DataAccess.DbParamters object with that procedure name as CommandText and CommandType set to StoredProcedure. The string is missing a comma between @Auxiliary5 and @AuxYear, so it has a single token "@Auxiliary5@AuxYear" where there should be two. The list is probably split on commas and matched against the method's arguments, by position or by name. In that case the merged token either fails to line up with the Auxiliary5 and AuxYear arguments, or shifts every parameter after it, so the procedure gets too few parameters or values in the wrong place.

The fix is the missing comma. There is nothing to restructure: the rest of the list already follows the order of the method signature, from OrganCode through IsAuxBuild, and no other file needs to change. A test, or a manual save, should confirm that the string yields one entry per argument, with Auxiliary5 and AuxYear as separate names. It should also confirm that a saved record reads back with the Auxiliary5, AuxYear and all later fields intact. It is also worth checking other ProcParamters strings in the file for the same kind of typo.